The watcher debounce test in RulesTests is flaky. It waits fixed amounts of time for the watcher's first run and for its debounced second run, and these waits fail when the machine is busy with other tests. The test should wait for the runs as long as it reasonably takes, while still checking that one burst of writes produces exactly one extra run.

Right now the test starts `watcher.RunAsync`, sleeps 1500 ms, and asserts a single run. It then writes five files with `await Task.Delay(200)` between them, sleeps 2000 ms, and asserts two runs, with the second run at least 700 ms after the last write. Under load the watcher's own timers stretch, so the fixed sleeps can end before a run happens. The awaited delays between writes can also stretch once the thread pool is saturated. That can split the burst, or push `lastWrite` so that the 700 ms check misreads the gap. I could just raise the fixed delays, but that slows every run and is still a guess.

Instead I'll poll with a small `Until` helper. It checks a condition every 50 ms and gives up after 15 seconds, so the test fails through its assertions rather than hanging. The first wait becomes "runs.Count > 0". Between writes I use `Thread.Sleep(200)` so the spacing doesn't depend on the pool. After the burst I wait until the second run appears, then hold for a further fixed 1500 ms. The final assertions still pin that the burst yields exactly one debounced run, fired at least 700 ms after the last write.